Reactions triggered by a hitbox's HP ratio fall to or below a threshold behave wrongly: the "was above the threshold before" check uses the unit's own previous HP ratio, not the hitbox's. They should fire exactly once, when that hitbox's own ratio crosses the threshold.

In the hitbox branch, the trigger reads the chosen entry of collision_list and computes its hp over hp_max. It then requires that ratio to be at or below param_f1 while param_f1 is below this.prevHp. But prevHp is the unit's own previous HP ratio, as the LifeRate case's comment says. So the "crossed the line" test mixes two quantities. A hitbox that takes heavy damage while the unit's total HP has already fallen under the threshold never fires. And damage to the unit body can make the condition true for a hitbox that was already below the line.

The fix is to compare against a previous value that belongs to this trigger, trigger.work_f1. This is probably the per-trigger last-seen hitbox ratio. I still need to check where work_f1 is written, so that it holds the hitbox ratio from the previous check and starts high enough for a first crossing to count. The LifeRate case keeps using prevHp. Its comment drops the note about hitbox ratios because that mixing no longer happens. A test should damage one hitbox past param_f1 while the unit's HP stays unchanged and confirm one firing. It should also confirm that further damage below the threshold does not fire again.